When a foreign key's REFERENCES clause names a schema-qualified parent such as `db`.`p`, the parsed parent table name comes back as the raw quoted text rather than just the table name. Parent table lookups and comparisons should get the bare table name, in every MySQL-family driver.

The parser reads the parent table field through RemoveQuoteAndEscape. If the result still contains the "`.`" separator, the reference is schema-qualified, so it splits that into parentNames, which holds the schema and table parts. Then it overwrites parentTable with props[2].Trim(). That value is the untouched field, backticks and schema included. The schema part of parentNames is kept apart, but the table name ends up as something like `db`.`p`, which probably never matches a real table. The fix is to take parentNames.Last(), since the split has already produced the clean table part. Re-trimming or re-unquoting the raw field would only rebuild the same qualified string.

The same pattern sits in the MySQL and MySQL8 drivers, under the names tableName and parentName, so I'm changing all three together and updating the comments to match. Unqualified references skip that branch and stay as they are. A test should parse a REFERENCES clause naming `db`.`p` and assert that the parent table is p and the schema is db. A second case should confirm an unqualified reference still works.